On the CSV tab of the main form, the controls do nothing. The folder-choose button, Save, the test-read button, Start and "Auslesen Sofort" don't react to clicks. Changing the CSV type no longer switches the option panels. Pressing a key in the CSV date picker doesn't refresh the test value. The same is true on other tabs: timers never tick and buttons are dead. The handler code is all still there. Clicking these controls, changing the type and ticking timers should run their handlers again, so the form works.

The handler bodies in this file look intact. CBTypCsv_SelectedValueChanged sets the options for the chosen CSV type, and Button13_Click_1 picks the source folder. Button10_Speichern_Click starts TimerAbfrageZeiten and saves. Button1_Click and DateTimePicker1_KeyUp call WertHolenAusQuelleTest_CSV. Button4_Click hides cbSchreibschutz and GroupBoxINI, and ButtonSofort_Click sets AusgabeMBFlag. None of these subs carries a Handles clause, though. Unless something does an AddHandler somewhere, which I should still check, they are never called. That explains every dead control.

There are two ways to fix this. I could wire everything with AddHandler in an initialisation routine. Or I could put Handles clauses on the subs. The handler names are the usual designer pattern of control_event, so Handles clauses are the natural fit. They keep the wiring next to each sub, and they are the form the designer normally writes. Handles requires the controls to be declared WithEvents. So Button1, Button4, Button10_Speichern, Button13 and ButtonSofort need Friend WithEvents declarations in a partial frmMain. So do the timers and the other controls whose handlers I wire in the sibling partial files, such as Button7, Label57, PictureBox15/16, RBAlleParameter and TimerLoggerAusschalten. Missing private fields and the Dispose override go there too. The remaining handles need declarations as well: CBTypCSV, DateTimePickerCSV, MaskedUhrzeitTB, RBEinParameter and txtXLSparameterSpalte. I still need to confirm where each one is declared WithEvents. Button1_Click, Button4_Click and Button13_Click_1 have generic names, so I should check that Button1, Button4 and Button13 really are the CSV-tab buttons.

One edge case is double subscription. If any of these handlers is also attached with AddHandler, it would fire twice, so I need to search for that. CBTypCSV now gets both SelectedValueChanged here and SelectionChangeCommitted in another partial. Both firing on one user selection is expected. A test should check a few things. Clicking each button, or sending KeyUp to DateTimePickerCSV, should call its handler exactly once. Changing CBTypCSV should run both type handlers. Save should start TimerAbfrageZeiten.